The damage tests and the battle tests both walk up to an enemy and land the player's first hit. The damage test then only checks the amount, while the battle test checks the rest of that hit. This duplicates a slow scenario. The damage-formula check should live in the battle test's existing hit, so the scenario runs once and keeps its coverage.

Right now DamageTests has APlayersHitTakesTheMonstersHpByTheAttackAgainstItsDefence. It builds a BattleWorld, spawns enemy 2, walks to 3, 8, 1.2 and taps the field. Then it checks that the HP lost falls within (attack − defence/2)/2, give or take 5 %, with headroom of a quarter of the defence for a critical hit. BattleTests already does the same walk-and-tap with the same wait on enemy.Hp < hp, and then checks the hate map and the defeat. So I'll move the three lines of the expected-damage check into BattleTests, right after that wait and before the HateMap assertion, and drop the fact from DamageTests.

I'll copy the bounds exactly, including the integer truncation and the DefenseValue/4 allowance for a critical hit. That way the tolerance stays the same. The header comment of DamageTests should then say that the plain attack-against-defence hit lives in BattleTests. Its remaining facts still cover attribute block, element damage and the guarded hit. After the move, the battle test's first hit should pin the formula, and a drift outside that range should fail it.